The memo converter tests use a hand-written fake of the app settings service, with a hard-coded customer C001 and user-1. They should run against the real shared settings instead, with the user signed in the same way the app's start does it, so the tests cover how the app is actually wired.

This file holds test doubles for the memo converter tests: IniFolderLegacySystem, which reads INI files from a help folder, and SignedInSettings. SignedInSettings implements IAppSettingsService with fixed values (CustomerId C001, a given UserId, scale 1.0, IsLoggedIn true) and empty event accessors. Because of those no-op events, nothing that listens to LoginStateChanged or PropertyChanged is ever exercised. The fake can also drift from the real service without any test noticing. I want the tests to register the shared services through AddSharedServices, which probably brings in the real IAppSettingsService and IAppEventBus. Then they sign the user in through IAppSettingsInitializer.SetUserInfo with the same C001 and user-1 values.

Once that happens, SignedInSettings has no callers, so I delete it together with its System.ComponentModel using, which only PropertyChangedEventHandler needed. IniFolderLegacySystem stays as it is. In the tests, the explicit AppEventBus registration goes away, since AddSharedServices probably supplies it. Each provider has to be signed in before the converter resolves the user. The tests should still find the two memo files and fire MemoChangedEvent, and the missing-folder error message should be unchanged.